Tests that need the game to begin from a saved state cannot set that state up properly today. Starting a host resets everything and loads the scene right away, so no test can write its saved state in between. Tests need a way to supply that state so the scene starts from it.

Right now the GameHost constructor calls Fresh(), seeds UnityEngine.Random, loads PlayerPrefs from prefsPath, calls Registry.RegisterAll(), and then loads the scene straight away. A test that wants the game to start from saved data has no good moment to write it. If it writes before constructing the host, Fresh() probably wipes it. If it writes after, the scene has already loaded and has likely read whatever state it needed during startup. The only real window is after the reset and registration and before LoadScene.

I'll add an optional Action parameter, defaulting to null, that runs in that window. Existing callers keep working because the parameter is optional and nothing runs when it is null. A callback fits better than another path argument like prefsPath, because saved state can take many forms, and the test can run whatever writing code it already has. The callback runs after PlayerPrefs are loaded, so it can build on or override them. A test should check that state written in the callback is visible once the scene loads, and that leaving it out changes nothing.